The lazily created sub-interface accessors for RF level attenuator settings and RF level user variation each cast their backing field to the interface type on return. These casts appear redundant and clutter the accessors. The accessors should return their fields directly, with no change in behaviour. This is part of a broader cleanup of redundant casts across the driver.

Each getter checks whether its backing field is null. If it is, the getter builds the object on first access: EvteTixRFLevelAttenuatorSettings or EvteTixRFLevelUserVariation, both given this and Core. It then returns the field wrapped in an explicit cast to IEvteTixRFLevelAttenuatorSettings or IEvteTixRFLevelUserVariation. A sibling accessor elsewhere carries a comment saying the cast is redundant because the field already has the interface type. I expect the fields here are declared the same way, but I still need to check the declarations. If a field were typed as the concrete class, the class would still have to implement the interface for the unadorned return to compile.

I will drop only the casts and leave the lazy null check and the constructor calls as they are, so each getter still hands back the single shared instance. The other files in the driver get the same treatment for byte[], string, double and enum casts. For a test, a clean build is the main check. Beyond that, I would confirm that repeated reads of each property return the same reference and that the reference implements the interface.